When the wait overlay ends and a new wait begins almost at once, which is common as the toolbar's busy count goes down and up again, the overlay can crash because its animation worker is still running, or it can hide itself while the control is busy again. Quick toggles should keep the overlay visible and never throw.

Today the begin path sets wait_isComplete to false and calls wait_bw.RunWorkerAsync unconditionally. The worker only notices the end of the previous wait on its next 50 ms tick, so it can still be running when the next wait starts. A BackgroundWorker that is still busy throws from RunWorkerAsync. I considered waiting for the worker to finish or making a fresh worker. Neither is needed: since wait_isComplete is false again, the running worker can simply carry on for the new wait, so I start it only when wait_bw.IsBusy is false. Then I have to check one edge case: a worker that has already left its loop but has not yet finished would leave the new wait with no worker.

The second half of the race is in EndWaitMode. Its dispatcher callback collapses the control even when IsBusy has become true again before it runs, so that callback returns early in that case. The callback that hides ButtonCancel also sets Opacity to 0, probably so that the next display starts out transparent. A test should end and then begin a wait within one tick, and assert that nothing throws and the control stays visible.